The balance simulation that the editor starts for a campaign stage does not run through. This is the Game scene played in debugging mode with both decks set by the path Campaign:1 and AI playing against AI. The debugging start should log in and give Player1 the stage's simulation deck, the cards listed under CardNames, and give Player2 the campaign AI's deck. Both sides should play cards, the results should reload the scene for the next game, and MatchesResults should record Player1's win ratio. Without this, stage balance cannot be measured from the editor.

Today the coroutine that fetches the decks waits on an earlier condition and then sends its card request at once. Nothing makes it wait for the match that Awake builds after the log-in has set ZalteNiaSparksManager.MyPlayerId. In debugging mode the log-in uses the overridden user name and password, so it probably finishes after the scene has already started. The decks can then land in a GameManager.serverMatchData that is missing or still belongs to no player. I will make the coroutine also wait until serverMatchData exists and its Player1.PlayerId equals MyPlayerId, and only then fetch. Keying the wait on the id, not just on a non-null match, covers the reload after each game: a match left over from the previous game should not pass the check. I still need to check that the id really differs when the next game's match is rebuilt.

The second gap is the locally built bundles. RWAssetBundlesManager.DebugLocalPaths fills in the global bundles but has no entries for Gameplay_Objects or Global_Gameplay_Objects. A debug-local start therefore probably never finds the gameplay objects the Game scene needs. I will add the platform-folder gameplay_objects path and global/global_gameplay_objects. The third gap is the simulation deck's cards, kept at ids of 900 and up. The server's card data now holds them as plain Mercenaries units with no ability under those names, so the CardNames summary has to say that instead of claiming no data names them.

I want the test to exercise the path the editor really takes, not call simulation helpers directly, because every failure sits in how the pieces start up together. After TestHost.Boot I remove ServerSwitcher and point the working folder at CARDGAME_HOME. For each DebugLocalPaths entry I write a stub bundle file under Application.dataPath/AssetBundles, plus an AssetBundles manifest that lists them. Then I create the account, mark its onboarding as done building a deck, and reset the debugging, single-player and IsInitiated flags to what a fresh editor start has. I wrap SceneManager.SceneBuilder so that every load of the Game scene sets the inspector fields on GamePlaySettingsManager: the user override, AI vs AI, both deck paths, and the flags that suppress notifications and the simulation story. That mirrors the inspector settings surviving each reload.

The assertions need to pin down several things. While the game runs, Player1's battlefield must at some point hold a card with an ID above 900, and Player2's battlefield must hold some card. After the results, a new GameManager.MeMB must appear and begin its game. That game's Player1 hand must again hold cards above 900, which shows the reloaded game got the simulation deck through the new wait. Finally, the single file in MatchesResults must end with the winner, both totals and Player1's win ratio in the expected layout.

One edge case is a draw. Then GetGameWinner reports Owner.None and the ratio expression divides zero by zero, giving NaN. Whether the results file prints the same text in that case still needs a look. The game-end wait allows 600 seconds because AI against AI can run long.

The finally block has to put back what the debugging start leaves behind: the working folder, BDebuggingMode, and RWAssetBundlesManager's BDebugFromLocal and BDontUseAssetBundles. Otherwise later tests would start in debugging mode reading local bundles.